The autoconfig server settings only accept one spelling for the socket-type and authentication enum values. Code that uses other spellings, such as None, Password, Ssl or GssApi, does not compile. Both spellings should work and mean the same values. A few extra authentication kinds are also needed.

Right now `TAuthentication` ends at `NTLM, GSSAPI, IpAddress, TLS_Cert`, and `TSocketType` has only `plain`, `SSL` and `STARTTLS`. The autoconfig parser and its test use these names, for example `TSocketType.SSL` and `TAuthentication.passwordEncrypted`. Renaming them would break those uses. So I keep every existing member and add aliases set equal to them: `None = none`, `Password = passwordClearText`, `EncryptedPassword = passwordEncrypted`, `GssApi = GSSAPI`. For sockets, `None = plain` and `Ssl = SSL`. Because the aliases share the underlying value, `Equal` against either name passes. Mapping `SslTls` to `STARTTLS` is a judgement call. I still need to look at how the callers of that name use it, to confirm it should mean STARTTLS and not SSL.

I also need `CramMd5`, `Google_Oauth` and `Light`, which have no current counterpart, so they get no explicit value. One risk with that: a member without an initializer takes the previous member's value plus one. I have to check what values they end up with, and whether any switch or ToString over these enums now behaves differently. A test should confirm that parsing `SSL` and `password-encrypted` still gives the same values, reached under either name.